OpenHelpfile takes a parameter called `helpfile`, but it only holds the short help ID, and a local variable `helpFile` holds the actual full PDF path. The two names differ only by case, which makes the method easy to misread. The fallback language lookup also contains a redundant cast. Please clean this up without changing behaviour.

OpenHelpfile first checks whether `Helper.Helper.selectedLanguage.ID` is 0. If it is, it picks the language with ID 1 from `languages` using First. It then builds `helpFile` from `REBunpackDirectory`, the language ID, the incoming `helpfile` value and ".pdf". The comment says these files look like "1-0012.pdf", so the argument is the 4-digit ID, not a file. Renaming the parameter to `helpID` removes the near-collision with the local `helpFile`. Callers that pass the argument by position are unaffected. I still need to search for any named-argument calls that use `helpfile:` and update them.

The `as CommonData.Language` cast is probably redundant, because `languages` most likely already yields that type. I'll confirm that before dropping it. If the type matches, removing the cast changes nothing. First still throws when no language has ID 1.

Nothing observable changes. A test should confirm that the ID-0 fallback still selects language 1 and that a call with "0012" still builds "1-0012.pdf" in the unpack directory.